In the project-copy helper, the code that points the copy at shared rows (the font family, and the welcome content's audio, video and image) looks each row up and then assigns it through a throwaway local variable. This is pure noise in an already long method. Tidy these spots so each lookup is assigned straight to its target. Behaviour must not change at all.

In the copy routine, each shared reference follows the same pattern. If the source has a FontFamily, or its WellcomeContent has an Audio, Video or Image, I query the matching table (TblFontFamilies, TblAudios, TblVideos, TblImages) with FirstOrDefault on the Id. I put the result in a local (fontFamily, wcAudio, wcVideo, wcImage) and then assign it to sourceProject or newWC. Each local is used exactly once, on the next line. The comment above says the goal is for the copy to share the existing row rather than get a duplicate, and that intent stays. This is readability only, not a bug fix.

I'm inlining the query straight into the assignment. The null checks around each lookup stay. The query is the same and runs once, under the same condition, so a missing row still leaves null on the target just as before. I'm not introducing a generic helper across the four tables, because the lookups sit on different DbSets and that would add more than it saves. Nothing outside these blocks depends on the locals, since they're scoped to their if-blocks. Existing copy tests should pass unchanged. If I want a check, it's that the copy references the same row Ids and doesn't insert new font, audio, video or image rows.